The score popup's fade coroutine is named as if it destroys the popup. It does not: it hides the popup, restores full alpha and freezes the body so the popup can be reused. The misleading name invites wrong assumptions about object lifetime, so it should be renamed to match what it does.

The popup setup code sets the position and velocity, adds an upward force of 300 on the Rigidbody2D, and then starts the coroutine FadeOutAndDestroy. Its summary comment says that after 0.5 s the alpha drops 0.03 every 0.025 s, and that it then hides the popup, restores full alpha and freezes the body ready for reuse. So "Destroy" in the name is wrong. Anyone reading the call site could expect the object to be gone afterward and write pooling or reference code on that basis.

I am keeping this to a pure rename, FadeOutAndHide, which matches the comment. The method is private, so the only callers are in this class, and the StartCoroutine call has to change too. Since it takes the method directly rather than by string, the compiler will catch any caller I miss. I am not changing the fade timing or the reuse logic. A test would only need to confirm that the popup still fades, hides and can be shown again, which is behaviour the rename does not affect.